Exam data comments come back from the server with their creation and modification times in UTC, so the client shows the wrong times. Deleting a comment also looks successful whenever the server replies at all, even if the reply reports a failure. Both should behave correctly.

When a comment message is mapped to the client model, CreateTime and ModifyTime are copied straight from commentMsg. The server probably sends these in UTC, and the UI then shows them as-is, shifted from local time. Converting with ToLocalTime at mapping time fixes this in one place for every caller, so each view does not have to convert on its own. I still need to check that these values really carry UTC kind, and that no caller already converts them, which would shift them twice.

In DeleteExamDataComment, the only check is for a null reply from _clientLeaf.SendAsync, and the existing comment says the content is never looked at. I'll run the reply through ResultMessage.Convert and throw the same InvalidOperationException when the result is not CCR.OK. A reply that does not convert (null) is still treated as success, as before. Tests should cover three cases: a non-OK reply throws, an OK reply does not throw, and a UTC timestamp comes out as local time.